The handler source in com.ibm.team.filesystem.ui.handlers carries using directives for namespaces it no longer draws on. This leaves compiler or analyzer warnings and makes the file's real dependencies harder to read. The imports should list only what the handler actually uses, and behaviour must stay the same.

The file opens with a long block of using directives. Four of them look unused by the handler now: com.ibm.team.filesystem.client.rest.exceptions, com.ibm.team.filesystem.rest.core, com.ibm.team.scm.ui.dialogs.workspacepicker and com.ibm.team.scm.ui.wizards.replacebaseline.pages. They are probably left over from earlier work in this handler, or from a move into the other files that are changing. The closely related namespaces still appear to be needed, including com.ibm.team.scm.ui.dialogs, the workspacestreampicker user controls and com.ibm.team.scm.ui.wizards.replacebaseline, so I keep those and remove only the four.

The risk is an unqualified type name that quietly resolves through one of the dropped namespaces. Before trusting the cleanup I still need to search the class body for exception types, core REST DTOs, workspace picker dialogs and replace-baseline page types. The other files changing alongside this one may be where those references went. The real check is that the project compiles cleanly with no new unresolved-type errors. No behaviour changes, so no new unit test is needed beyond the existing handler tests still passing.